The login help frame for the Japanese build still refers to frames and UI events through older, scattered id sources: a CEvent enum for its buttons and an EGUIFrame enum for the frames it opens and closes. Neighbouring frames (the data-transfer frame, the transfer-code frame, the pay frame) use yet other id sources. Frame and event ids should come from one shared place, so that the help button, the data-transfer button and the close button keep reaching the right handlers and frames. Player-visible behaviour must not change.

Right now OnActive subscribes three handlers on GUIEventMgr.funcs using CEvent.Login_JP_GM, Login_JP_TRANSLATE and Login_JP_CLOSE. OnDeactive unsubscribes the same three. The translate handler looks up LoginDataTranslateJPFrame via EGUIFrame.eLoginDataTranslateJP, sets its ui_type to the Login mode before activating it, and the close handler deactivates EGUIFrame.eLoginHelpJP with true. The problem is not the logic but the ids. This frame uses CEvent and EGUIFrame, the transfer frame uses GuiEventID and GUIFrameRes.EGUIFrame, the code-set frame uses GUIFrameMgrFactory.GUIFrameID constants, and the pay frame uses UIIDDefine and UiModuleId. With that many sources, a frame can easily be opened or closed under the wrong number.

I am moving every lookup onto GUIFrameEventID for events and GUIFrameID for frames. Here that means eLoginHelpJPGM, eLoginHelpJPTranlateData and eCloseLoginHelpJP for the three buttons, and eLoginDataTranslateJPFrame and eLoginHelpJPFrame for the frames. I am keeping the odd "Tranlate" spelling so the event name matches the existing handler name OnLoginHelpJPTranlateData. I could have added aliases in the old enums instead, but the other frames are being converted the same way, so a single pair of enums is the consistent choice. The integer each new entry maps to still needs checking against what the UI bindings actually send. Otherwise a button silently stops firing.

Some things should stay as they are. The translate handler keeps its early return. ui_type is still set before Active, as the existing comment requires, and Deactive keeps its true argument. The handler refers to LoginDataTranslateJPFrame.EUIType.Login, so that frame has to expose an EUIType enum whose Login value equals 0, which is the code-entry mode it already treats as ui_type 0. The OnActive and OnDeactive lists must stay paired entry for entry, or repeated activations will stack duplicate handlers. The transfer frame, the transfer-code frame and the pay frame move to the same enums at the same time.

A test should check three things. Activating and then deactivating this frame leaves no handlers on the three event slots. The translate button opens the transfer frame with ui_type equal to the Login value. The close event hides this help frame and not some other frame that shares the id.